Players whose warship adds extra parts slots still hit "hangar full" or "parts over" blocks at the base limit. Those extra slots are ignored. The parts capacity everywhere (checks and the "owned / limit" display) should include the warship's extra slots, so players can actually use the capacity they have.

In this daily mission claim, a type 3 gift (parts) is blocked when UserGame.basePartsNum minus UserPartsList.Count is zero or less. The blocked claim shows PartsOverPopup, plays the buzzer and resets isPushReloadButton. The problem is that only the base limit counts. UserGame.adjustPartsNum holds the warship's extra slots and is never added, so a player over the base but under the real limit is wrongly refused. I'll add adjustPartsNum inline and keep the existing `<= 0` comparison. The same sum goes into every other capacity check: gacha, mission start, retry, present box single and bulk claim, and the bulk daily claim. It also goes into the PartsLimitText labels so the display matches. A shared helper would be tidier, but the inline sum keeps each site obviously parallel.

The comments that talk about the "base limit" change to say "limit". A test should set adjustPartsNum above zero with the owned count at the base and confirm the claim goes ahead, and a full count at base plus adjust should still block. The Lab test already does the first half of this for gacha, but it does not check that a full count at base plus adjust still blocks.